The GPX import handler in the tracking manager uses cryptic one-letter names (d, f, de) and an unnecessary temporary for the selected file names, which makes the loop hard to read. Tidy it for readability without changing what importing GPX files does.

Right now the import handler opens a multiselect OpenFileDialog filtered to GPX files. If the user confirms, it copies FileNames into a local called d and iterates with f. For each file it builds a TrackingGpxSerializer named de, reads the file into a tracking, and adds that to Impl.Instance.Resources. The logic is fine. The names say nothing about what they hold, and the extra local only adds noise. I'll iterate over openFileDialog.FileNames directly as fileName and call the serializer serializer.

I'm keeping one serializer per iteration, as the code does now, rather than hoisting it out of the loop. Sharing one instance would need a check on whether Read holds state between calls, and that is outside a pure rename. Behaviour stays the same, including what happens when no files are chosen or the dialog is cancelled. Nothing else needs to change, and no new test is called for. Any existing import test should still pass unchanged.